The save-masks path and the column-grid setup carry small bits of noise that make them harder to read and, in one place, actively misleading. A fresh DataSet is created and then immediately replaced by a copy. Column names, already strings, are converted to strings again. A cast is redundant. Worst, the comment on the max-length parsing claims an unparsable length stays -1 and becomes a null size, which is not what happens. I want this tidied and the comment made truthful so the next reader is not misled. Runtime behaviour should not change.

When masks are saved, the code assigns `masksavedataset = new DataSet()` and then, on the next statement, overwrites it with `DataSetTablesColumnsMasksField.Copy()`. The first allocation is dead, so I drop it. The copy stays, because the comment beside it explains why: trimming the copy's columns and rows must not touch the grid's bound data. In the loop that walks the `TablesColumnsMasks` columns backwards and removes everything except TableName, ColumnName, ColumnMaskType and ColumnMaskParameter, each test calls `ColumnName.ToString()`. ColumnName is already a string, so the call adds nothing, and comparing the string directly behaves the same.

The part that matters more is the max-length parsing in the grid setup. `maxLength` starts at -1 and is passed as the out argument to `int.TryParse`. The comment says a failed parse leaves it at -1 and so gives a null size. That is wrong. TryParse always writes its out parameter, and on failure it writes 0. So a cell that does not parse produces a size of 0, not null, when it reaches `DataTypeUtilities.GetListMaskTypesForDataType`. I am not changing that behaviour in this cleanup. I am rewriting the comment so it says what actually happens: a non-parsing value becomes 0, and only a literal -1 is passed on as a null size. Whether 0 is the right input for the mask-type lookup deserves its own look at that method. Alongside this, the `(int?)` cast on the non-null branch of the conditional is unnecessary, because the other branch already fixes the type as `int?`.

The same kind of tidying belongs in the related files. One has a comment saying column 0 holds the database name, sitting directly above an inline comment that says the same thing, so one of them goes. Another sets the command timeout to 60 inside doubled parentheses, which can become a plain 60.

None of this should change observable behaviour. The useful check is that a saved mask file still holds exactly the four kept columns and that the grid's source data keeps all its columns after a save. A test that pins down the parsing is also worth having: -1 gives a null size, a numeric string gives that number, and an unparsable string gives 0. That keeps the corrected comment honest.